When a value is rejected in a settings dialog, for example a bad flight timeout in Options, the dialog should stay open with the user's entry left in place so it can be fixed. A corrected OK should then close it and apply the value. Today every dialog closes with OK by default, and each rejection path has to remember to undo that. I want a dialog to report OK only once all of its checks pass.

Right now every dialog's iOKButton has DialogResult.OK set in the designer. Each validation handler cancels the close by setting DialogResult to None when a check fails, for instance the "Enter 1-999 only" timeout check in the options handler. That is opt-out: any failure path that forgets the reset, or returns early, closes the dialog as OK with bad input. The options handler is also inconsistent because it ends its success path with Close() rather than a result. How its callers read that outcome still needs a look.

I'd rather invert it than audit every return. I'll drop the preset result from each OK button and set DialogResult.OK only at the end of a passing handler, keeping the None assignments as harmless markers. Every success exit needs OK, including the database dialog's run-without-database early return and the data dialog's delete-all branch. The test should enter "ab" as the timeout in Options and dismiss the message box. It should then check that the dialog is still visible and the text is still "ab". Finally, entering "5" and clicking OK should close the dialog and set form.TimeoutOnFlights to 5.